The cards bag layout goes wrong when the set of locked cards changes between calls. The tips element for locked cards is shown or hidden according to the previous call's state, not the current one. The coroutine's final layout also discards the caller's active index and reset callback. The layout should reflect the current locked list and honour the requested active card and completion callback on every pass.

In SetCard, m_unActiveZero is assigned only after SetCardInfo and SetCardSlot have run. So the first SetCardSlot pass reads whether the locked list was empty on the previous call, and the existing comments even describe that lag. If a player unlocks the last card, or a card becomes locked, the tips object is toggled wrongly until another layout runs. The delayed coroutine redoes the layout after yielding a frame, so NGUI grids and label sizes can settle. It then calls SetCardSlot(m_activedCardList, 0, null). That drops the active index and the resetFinish callback that SetCard stored in m_activeIndex and m_resetFinish, so the final layout can snap to the first card and never fire the callback the caller expected.

I'll move the m_unActiveZero assignment ahead of SetCardInfo, so every layout, including the coroutine's, uses the current list. I'll also have the coroutine pass the stored m_activeIndex and m_resetFinish. One thing needs a look: resetFinish may now be invoked from both the immediate SetCardSlot and the coroutine's pass. Whether SetCardSlot guards against double invocation still has to be checked. I'll update the comments to match. A test should cover toggling the locked list between empty and non-empty, confirm the tips visibility on the first layout, and check that the final layout keeps the requested active index.